Several generated entity classes report their inheritance hierarchy as TargetPerEntityHierarchy, the single-table layout. The mapped tables are actually target-per-entity, with each subtype in its own table joined to the supertype. Because of this mismatch, fetches and type filters are built for the wrong layout. These entities should report TargetPerEntity.

Right now this subtype's LLBLGenProIsInHierarchyOfType override returns InheritanceHierarchyType.TargetPerEntityHierarchy. Its comment says fetches are narrowed by the entity type filter rather than by a separate table. The runtime uses this value to decide how to build queries. A single-table answer for a subtype that has its own table probably leads to wrong SQL or wrong type filtering. The right fix is to return TargetPerEntity and reword the comment to say fetches join the subtype's own table to the supertype table. I'm not touching the LLBLGenProIsSubType override.

The same wrong value appears in several sibling entity classes, including the one whose supertype is Schema_ColumnBaseEntity and the one that builds a type filter for "View_WR_ColumnEntity". All of them have to change together. The runtime probably expects every member of a hierarchy to report the same type. In that filter class, the comment should talk about joined tables instead of a shared table. Regenerating from the designer would be the cleaner route, but the project model needs a look first. A test should fetch each subtype and check that it comes back as the right type with its subtype fields filled in. It should also check that a polymorphic fetch on the supertype returns the right mix of types.